Serializing any dictionary that this JSON converter handles never finishes. The converter passes the dictionary back to the serializer, which picks the same converter again and recurses until the stack overflows. Such dictionaries should serialize as ordinary JSON objects of key/value pairs.

Right now WriteJson just calls serializer.Serialize(writer, value) on the same object it was given. The serializer resolves converters by type, so it picks this converter again and WriteJson calls itself with no end. Removing the converter from the serializer's converter list for the call would work, but it touches shared serializer state, which is fragile with concurrent use. The converter already references concurrent collections, so concurrency is probably a real concern. Instead I write the object myself. I start an object, cast value to the non-generic IDictionary, and for each DictionaryEntry I write the key's ToString() as the property name and hand only the value to the serializer. Nested values still go through normal resolution, so other converters still apply to them.

Edge cases. Keys whose ToString() collide would produce duplicate property names. A value that is not an IDictionary would throw on the cast, so I should check what CanConvert accepts. A test should round-trip a dictionary through the serializer with this converter registered, including a nested dictionary value, and check that it finishes and yields the expected object.